On a fresh database the default base location and default appointment label should be seeded with ID 0, and the BaseLocationID option should read "0" rather than "1". The rest of the application probably treats 0 as the default entry, so seeding at 1 leaves new installs out of step with it. Once the seed moves to 0, the first location a user adds should get ID 1. Existing reports, such as the appointment summary, must keep finding appointments that point at the default label.

The tests here build fixtures on top of the seeded database. The appointment summary test inserts three appointments for Ann Lee with LabelID 1, which matches the label the seed creates today. The options test expects GetNextLocationID to return 2, which fits one seeded location with ID 1 and a next ID probably worked out as the highest ID plus one. Once the seed puts the default label and location at 0, both assumptions break. An appointment with LabelID 1 probably no longer points at any seeded label. If the summary query joins on labels, those appointments would silently drop out. The next location ID also falls to 1.

I will keep the seeding at 0 and align the fixtures with it. The other route is to keep 1 in the tests and add an extra label or location row in each one. That would hide the real default and could let a report bug slip through. So the summary test's appointments get LabelID 0, and the options assertion expects 1 from GetNextLocationID. The invoice report fixtures, the fresh-machine reminder fixture and the database seed test need the same treatment. In the seed test, BaseLocationID is now asserted as "0". The reminder test is worth a look: it renders [Location], so the label and location lookups still have to resolve with 0.

The tests should pin down three things. A fresh database reports BaseLocationID as "0". The next location ID after seeding is 1, which shows the default row exists at 0 and not at 1. Appointments tied to the default label still appear in the summary and invoice reports. The rest of the options test, including the DivisionOfGP update, stays as it is.